The interface and enum declarations in the ZENVAFEN.Core.Interfaces namespace carry boilerplate section comments such as "// Methods", "// Properties" and "// Fields" above their members. The same pattern appears in provider classes like FileStreamProvider and StreamWriterProvider, where comments such as "Properties (5 Public, 0 Protected, 0 Private)" claim member counts. These markers add nothing a reader cannot see at a glance, and the counts can drift out of date. I want them gone so the contracts read cleanly. The real XML documentation and any behaviour-relevant notes must stay untouched.

Right now every interface here opens with a category marker. IHelpProvider, ISaveFileDialog, IOpenFileDialog, IDatabase, IWindow, IWindowProvider and IMessageBox start with "// Methods". IStreamProvider and ITextWriterProvider start with "// Properties". The MessageBoxButton, MessageBoxImage and MessageBoxResult enums start with "// Fields". Each of these types holds only one or a few members of a single kind, so the label repeats what the declaration already says. The provider classes go further and state counts like "5 Public, 0 Protected, 0 Private". Those counts are a maintenance hazard, because nothing keeps them correct when members change.

I'm simply deleting these markers rather than turning them into regions or richer comments. Regions would hide members that are better left visible, and the types are small enough that grouping adds nothing. I keep the XML summaries as they are, because they carry real information. For example, ISaveFileDialog's summary explains that a null result means the dialog closed without a choice and that fileName only matters on true. Another summary warns against renumbering MessageBoxButton, since value 2 is unused. Enum values like Hand and Stop both being 16 must stay as they are, and I'm careful not to touch any value or member order.

The same cleanup goes into FileStreamProvider and StreamWriterProvider, the two classes that implement IStreamProvider and ITextWriterProvider. Other files in the project probably use the same marker style and still need a look. No behaviour changes, so no new test is needed. A successful build is enough, and the existing tests that exercise these interfaces should pass unchanged.